The session dialog (FrmSession) cannot be driven from automated tests. Its Name, Description and File text boxes and its OK button are built in code but carry no control names, so a test cannot look them up. We want to cover Save As behaviour: the dialog asks for a file when none is set, and renaming works. For that, those controls need stable names a test can find.

FrmSession builds its inputs at runtime. The constructor calls AddField with a label, a top position and a height, and AddField creates a Label and a TextBox and adds both to Controls. The OK button is created inline with a DialogResult and a location. None of these controls has its Name set. A test can only pick them out by type and order, and that is fragile: the three text boxes look alike, and the browse and cancel buttons sit beside OK. The test I want calls TestSupport.Find<TextBox>(lForm, "txtName") and Find<Button>(lForm, "butOK"), which probably match on Control.Name. I'll check that helper to be sure.

I'll add a name parameter to AddField and set it on the TextBox, passing "txtName", "txtDescription" and "txtFileName". These match the fields the text boxes are assigned to. I'll also give butOK its name. A separate setter at each call site would also work, but putting it in AddField means no field can be missed. The labels, browse and cancel buttons don't need names for now.

The test should pin down several things. The name box shows the session name. Clicking OK with no file name raises exactly one message box and leaves FileName null. After a name and file are filled in, FileName is stored and the name becomes "renamed *" because the session is modified.